The store-related branches of the farm message handler (store commands 4 through 7) use meaningless local names like b9, cellFarm3, iDInfo5, x9, num10, num11 and num12. That makes the wire format hard to follow. For example, it is unclear which read is the price and which is the new capacity in the upgrade reply. I want these locals renamed to say what each value is, so the protocol can be read and maintained. Parsing order, the values read and the resulting behaviour must stay exactly the same.

Each store sub-command reads fields from the message in a fixed order and hands them to HouseScr or InfoPopup. Command 5 reads a byte that picks tree (1) or item (2). For a tree it reads the cell fields, reads a live-time int only when idTree is not -1, and fills details from GameData.getTreeInfo. For an item it reads four shorts, plus a direction if bytes remain. Command 4 puts a tree or an item into the store. Command 6 is the capacity upgrade: step 0 opens the request popup, and step 1 charges money and adjusts capacities. Command 7 reports outside space counts. The logic is fine. The trouble is that many locals carry a numbered placeholder name, so a reader has to work back from the call sites to learn what each read means.

I will give each local a name that says what the value is. The selector byte becomes treeOrItem in both commands 4 and 5. The command 6 selector becomes upgradeStep. In step 1 the three reads become moneyType, price and newSubCapacity, which also makes the capacity comment read naturally. The command 7 shorts become numItem and numTree, matching the itemSpace and treeSpace that follow. The tree cell becomes cellFarm, and the item fields become idInfo, x, y and direction. I could have renamed only the confusing upgrade branch, but that would leave the other branches as hard to read as before. Restructuring the reads into helper methods would go beyond a naming change and risk reordering the stream reads, which must stay exact.

Reusing names across sibling branches is allowed in C# because each branch is its own block. Examples are treeOrItem, idItem in both commands, and price in both upgrade steps. C# does reject a local that shadows one in an enclosing scope, though. So I still need to check that the surrounding method and switch declare nothing named cellFarm, x, y, direction, price, idItem or treeOrItem at an outer level. Short names like x and y are the likeliest to clash. The compiler will flag any clash, so this is easy to confirm.

One small non-rename change: the tree lookup passes cellFarm.idTree straight to getTreeInfo without the (sbyte) cast. idTree is assigned from readByte and compared with -1, so it is probably already sbyte and the cast is redundant. I need to confirm the field's type on CellFarm, though. If it were wider, dropping the cast could change overload resolution or fail to compile, and then I would keep the cast.

Edge cases stay as they are because no read moves. The -1 idTree guard still skips the live-time int, the optional direction still defaults to 0, and the optional space fields in command 7 still default to 0. In step 1, moneyType 1 still charges money1 and 2 charges money2, and the capacity difference is still applied before subCapacity is overwritten on both FarmInvenScr and HouseScr. I am leaving money_type in step 0 as it is. Its snake_case form differs from moneyType, but renaming it is not needed for clarity.

Nothing outside this method should need to change, since only locals are renamed. A test should feed each sub-command a byte sequence and check that the same callbacks get the same arguments as before. The cases are a tree with idTree -1 and one with a real id, an item with and without the trailing direction, and an upgrade step 1 for each money type that checks the money and capacity arithmetic. The aim is to pin down that the field order and defaults have not moved.